The record dialog makes callers say whether OK should save the record. That is easy to get backwards, because the real question is whether the record is a sub-type that gets saved with its parent. Callers should state that instead. OK should save any record that stands on its own, and Cancel should still undo the changes.

Today DisplayEntityRecordDialog takes a SaveOnOK flag and passes it straight to RecordForm.CreateDialog. The attachments control passes True when it adds or edits an "Attachment Categories" record, because those records stand on their own and must be written on OK. The flag describes a mechanism, so each caller has to work out for itself what its record needs. A caller editing a sub-type record, such as a row that belongs to a parent record, could easily pass True and save a child that should go into the database with its parent.

I am renaming the parameter to SubType and passing Not SubType to CreateDialog, so RecordForm itself does not change. The summary comment will explain that a record of its own is saved on OK, while a sub-type is left for its parent's save. The two category calls in the attachments control become False, so their behaviour stays the same. Because the meaning of the Boolean is inverted, every other caller needs a look and a flip, or it will silently behave the opposite way. A test should check that OK on a category dialog still saves, and that OK on a sub-type dialog keeps the changes without saving them.